When a game starts, the corner's starting region is only partly flooded if that same-coloured region bends back up or to the left. Cells further along the region stay unflooded. The whole connected starting region should be flooded from the first move, as players expect.

The flood logic marks cells as flooded in a forward sweep. A cell is picked up when it matches the new colour next to an already-flooded cell, which in practice means moving right and down. When a region of the same colour doubles back up or left, those cells are reached only after the sweep has already passed them, so they stay unflooded. This happens in both grid paths, the one with flooded/newColor and the one with grid2, flooded/newColor2. My fix is to call the tile check again (CheckTiles, and CheckTiles2 for the second grid) right after the loop that marks cells as flooded. That way the region is followed to its end. I prefer this to rewriting the sweep as a breadth-first search because it keeps the existing structure. I need to make sure the recursion ends once no new cells get flooded.

In the test, after the game has started, I will paint the grid so the winding path is Blue and then call play.Game.UpdateGrid(). Then I will assert that every cell along the path is flooded, including the segments that turn back up or left.